The non-generic DelegateCommand always runs a parameterless action, so the argument a view passes to Execute (for example a CommandParameter) is thrown away. Callers that need that argument have no way to get it. DelegateCommand should be constructible from an action that receives the execution parameter, and existing parameterless commands must keep working.

Today DelegateCommand stores only an Action and an optional Func<bool>. Execute(object parameter) simply calls _execute() and ignores the parameter. Any command that depends on the parameter from the binding cannot be built on this class. I will add a second stored delegate of type Action<object> and a constructor that takes one. I keep the existing Action field and constructors as they are rather than wrapping the Action in a lambda, so current callers and subclasses are untouched. Execute then prefers the parameterised delegate when it is set and falls back to _execute otherwise.

With the new constructor, _execute and _canExecute both stay null. I still need to check that CanExecute treats a null _canExecute as "always executable" and does not throw. A test should check three things. A command built from Action<object> receives exactly the object passed to Execute, including null. A command built from Action still runs. CanExecute on the new kind returns true.